Pumps always report a zero junction pressure drop, so the pump summary and the pump vs. system graphs show no pressure rise across any pump. A pump junction should report its real drop, which is minus the head it adds, so these outputs show correct values.

Right now the junction pressure-drop function checks for jctPump first and forces DeltaP to 0 before it reaches any other branch. Whatever the solver knows about the pump's rise, the reported drop is always zero. The pump summary and the pump vs. system graphs read this drop, so they show a flat pump. That special case is the whole cause of the problem.

I will delete the pump branch and let pumps fall into the ordinary branch. That branch is taken for any junction that is not one of the tee, wye or expand/contract types, so pumps need no new code. It should give minus the rise for a normal pump. The comment applies this to a pump that is not submerged. I still need to check how the general branch handles a submerged pump, because that case may need its own handling somewhere. I should also look for other callers that might have relied on the zero.

A test should use a simple network with one pump and check that the reported drop equals minus the pump's rise, with the sign matching the summary and the graphs.